When a user wipes their data, the app shuts itself down so a helper can delete the files. That shutdown is not recorded as a deliberate exit, so a downloaded update may be installed on the way out. A data wipe should end in a clean exit that installs no pending update.

Today DataWipeService is registered as a plain singleton. WipeAsync starts the helper, logs a warning and calls _lifetime.StopApplication() directly. Nothing tells the rest of the app why it is stopping. AppShutdown.Request appears to be how other deliberate exits give their reason, and that reason probably decides whether a downloaded update gets installed. Because the wipe skips it, its shutdown is probably treated like any other stop. I want the wipe to record a reason, ExitReason = "data-wipe", just before StopApplication.

I don't want DataWipeService calling the static AppShutdown itself. Instead it takes an optional Action<string> callback, and Program passes AppShutdown.Request through ActivatorUtilities.CreateInstance, which still resolves the other constructor dependencies. The callback defaults to null, so existing tests and callers keep working. I still need to check how AppShutdown treats an unfamiliar reason like "data-wipe". A test should use a fake lifetime and a capturing callback, and check that the callback gets "data-wipe" before StopApplication runs. It should also check that a null callback still stops the app.